The dashboard test checks the tile counts, the list contents and the per-tile results only at the very end, after the Pending-list status change has run. A failure in that later step hides whether the dashboard itself was right, and the later step may disturb what is being checked. The dashboard expectations should be checked as soon as they are gathered, before any status change happens.

Right now the test builds `seen` from a UI.Run callback: the summary line ("Total LPO:- 6 … Declined LPO:- 2"), the grid rows, and the two tile results. It then answers "Yes", picks "Approved" for the first row of LPOList.GridView1, and checks the Invoice row for A-3, the alert and the empty grid. Only after all of that does it compare `seen` with the expected array. So if the status-change step throws or fails an assertion, the dashboard check never runs. The error then points at the wrong place. Depending on how `seen` is filled, the later refresh might also change what it holds. I haven't confirmed that, so I'll treat it as possible rather than certain.

The fix is to move the `seen` assertion up to straight after the capture, with the same expected values, and leave the status-change checks where they are. That splits the test into two clear phases: first the dashboard state that was observed, then the effects of the edit (ApprovedName "System  Admin", LPOStatus "Approved", notification 3, an alert, zero rows). Nothing else in the test needs to change.